The "is use" combo property on this user control misbehaves. Reading it throws when nothing is selected in the combo. Setting it only picks the right entry if the combo's item order happens to match the numeric values of the on/off keys. Reading with no selection should just return false, and setting should select the item whose key matches, whatever order the items are in.

The getter casts `cmbIsUse_New.SelectedItem` to `cclComboBox.ComboBoxCustomItem` and reads `.Key` with no check. When no item is selected, `SelectedItem` is null and the `Key` access throws. Any code reading the property before the combo is initialized or after it is cleared will hit that. I'll add a null check ahead of the cast so the property returns false in that case. This matches the existing default of `retBool = false`, so it adds no new state. The setter turns `CS_KEY_START_FALSE_ON` or `CS_KEY_START_FALSE_OFF` into an integer with `ConvertToInt32` and uses that number as `SelectedIndex`. So it quietly depends on the item order lining up with the key numbers. Reordering or inserting items selects the wrong entry, or goes out of range.

Instead, I'll look up the index by key with a helper, `nnsCommonFunc.GetSelectedIndexByKey`. Sorting the items to match the keys would keep the same fragile coupling. I still need to check whether that helper exists in `nnsCommonFunc`, add it if not, and decide what it returns when no item has the key. Probably -1, which clears the selection, and the getter now handles that cleanly. Tests should cover three things: reading with no selection returns false; setting true and then false selects the items whose keys are on and off when the item order is shuffled; and a round trip through the setter and getter gives back the same value.